The eHTML serializable classes each hard-code their XML namespace URI, and those literals have drifted: several differing URIs are in use across the classes. Elements can therefore fail to bind when documents mix them. All eHTML elements should use one single namespace, consistently.

The script wrapper BWCScriptWrapper declares its ccscript root and type with a literal namespace URI. Other classes, such as the menu, splitcontainer and JScript wrapper, use different literals that differ in host or path segment. The XmlSerializer matches elements by exact namespace, so a document written against one URI will not bind a child declared under another. A comment on the split container already warns that its namespace must match another mapping, or those children are not bound. That shows how fragile scattered strings are.

Fixing each literal by hand would let them drift again. I want one shared constant, BWXmlNamespace.EXTENDED_HTML, referenced from every XmlRoot, XmlType, XmlElement and XmlAnyElement attribute, including the ones on this class. It has to be a compile-time const to be legal in attribute arguments. The remaining files need the same substitution, and other namespace strings such as CBWStyle.NS probably need a look too. A test should deserialize a ccscript document and check that the element binds under the shared namespace.